The harness's per-step change report says nothing about the runner or the track. A test or someone reading the trace cannot tell which lane the player moved to, whether a jump or slide registered in a given lane, or that track segments were recycled forward. Please add these facts to the reported changes. Report each one only when it differs from the last step, so the log stays short.

Right now GameHost builds its change list from two things: text meshes whose strings changed (tracked in lastTexts) and objects that were shown or hidden (lastActive). After that it folds repeated lines into one line with a count. The moving parts of a run are not text or active flags, so swipes, jumps and slides leave no trace. The runner's lateral position, the per-lane jump and sweep counters on PlayerMove_V_2, and the z positions of the segments in RandamMapGenerator.Instance.myList never appear. I want one formatted runner line: the player's x to two decimals, then the jump and slide counters for left, middle and right. I remember the last string and emit the line only when it changes, the same diffing the text tracking uses.

For segments, I keep a dictionary from each segment to its last z. I report a move only when a previous z exists and differs, so the first time a segment is seen it is not reported as a move. Comparing formatted strings for the runner also absorbs tiny float jitter. A test should check that a lane swipe yields exactly one runner line. It should also check that a recycled segment reports its new z.